The test that checks settings are read from the key for the program version hardcodes the registry path under software\solidworks\solidworks 2026. It should instead follow wherever TbReg actually writes, so the test stays correct if the application name or layout changes. It should still confirm that the key carries the 2026 version.

Right now the test builds the full registry path by hand, "software\solidworks\solidworks 2026\" plus a random subkey. It writes the value straight into HKEY_CURRENT_USER at that path, reads it back through TbReg, and deletes that same hardcoded path afterwards. So it only passes while TbReg happens to use exactly that string. If the app segment changes, the test writes to one place and reads from another, and it can leave keys behind in the registry.

I'll let TbReg own the path. The test writes through reg.SetValue, takes reg.GetKey().Name, and splits it on backslashes. The expected shape is HKEY_CURRENT_USER\software\<app>\<app> <version>\<subkey>. From that I assert that path[3] equals path[2] plus " 2026", which keeps the version check without naming the app.

Cleanup joins the segments from index 1 onward, dropping the hive name, so DeleteSubKeyTree under CurrentUser removes exactly what was created. I need to check that GetKey returns a key that is still open and whose Name includes the hive prefix. Otherwise the indexes shift.